The "delete waiting list detail" action in the patient menu only appears when an appointment is selected. Users working with waiting-list entries cannot reach it where they need it. It should appear when a waiting-list entry is selected, not when an appointment is selected.

Right now the delete-waiting-list-detail menu item sets its filter on ActionMenuGroupTypes.ShowAppointmentDependent with ShowFirst, and the comment says it is shown only when an appointment is selected. That is the wrong dependency for an action that works on a waiting-list entry. The fix is to key the filter on ShowWaitingListDependent, still with ShowFirst, and update the comment. I swap the key rather than add a second one, because keeping the appointment filter would keep showing the item in a context where there is no waiting-list entry to delete. The security IDs and the rest of the item do not change.

The test builds the item through CreateMenuItemAsync with IncludeWinFormsItems set to true and expects exactly one detail. It should check that ShowWaitingListDependent maps to ShowFirst and that there is no ShowAppointmentDependent key at all, so the old filter cannot come back unnoticed.